Shortcut COM objects are not always released. Reading a shortcut's info never releases its object, and when saving a shortcut fails, the object is left for the runtime to clean up. The Japanese comment notes that without the release, shortcuts can never be created again. So every code path should release the shortcut object, to keep later shortcut creation working.

Two places touch the shortcut COM object. The read path copies FilePath and LinkPath into info and returns a clone, without calling ReleaseComObject. The save path does release, but only after shortcut.Save() succeeds. If Save throws, the catch returns the exception and the object stays alive. A nearby comment even says it is left for the runtime. The inline Japanese comment says that without the release, creation can never happen again, so a failed save or a plain read can probably leave a lingering reference that blocks later creation.

For the save path, I move the release into a finally block so it runs whether Save succeeds or throws. The catch keeps returning ex, and the method still returns null on success. I also update the comment so it no longer describes the old behavior. In the read path I release right after reading TargetPath. Both strings are already copied into info, and the returned Clone does not touch shortcut, so releasing there is fine. I keep the IsComObject guard in both places. A test should check that reading a shortcut and then creating one works, and that creating one after a forced Save failure still succeeds.